The screen walkthrough test starts at the Hall and never covers the Logo screen. That screen only moves on after a mouse click, and the example runner has no way to give one. Coverage should reach from Logo through Hall to GameOver, showing the copyright labels and the load of "Intro".

Today the test in ScreenTests hands Example.Main the captions "Hall", "Into the hall!", "GameOver" and "Retry". It then checks the printed lines, which run from "== Hall" to "saved: Current Level = 2". The runner steps frames until a level is asked for, the game quits, or 15 seconds pass. It can press buttons by caption but cannot send a mouse click. The Logo screen waits for one, so the sequence has to skip it.

I'll make the runner treat "click" as a caption: while it is next in the queue, the left mouse button goes down and up on every frame. That keeps the caption script as the one place the test describes user input, rather than adding a separate switch for clicks. The test then begins with "Logo" and "click". It should pin down the "== Logo" header and a "True" line that comes right after it. Whatever prints that line still needs a look. It should also pin the four copyright labels in order, then "loads level \"Intro\"", and after that the existing Hall-to-GameOver lines unchanged.